The builder code that assembles map regions still casts the result of adding a RectTransform back to RectTransform. The generic call already returns that type, so the casts are noise and may draw redundant-cast warnings. The wanted outcome is cleaner code with identical behavior.

Two spots add a RectTransform and cast the result. One is where the region's points object gets its `PointsParent`. The other is the `PointTransform` helper, which creates a named object under a parent and returns its RectTransform. `AddComponent<T>` is generic and already returns T, so `(RectTransform)` changes nothing at runtime or compile time. It is only a redundant cast that clutters the code and probably triggers an analyzer hint.

The fix is to drop the cast in both places and leave everything else alone. I considered a shared helper for "add RectTransform", but `PointTransform` already is that for the named-point case. Pulling the `PointsParent` line into it would change which object receives the component, so I won't. Nothing else in the file needs touching. No new test is called for, since behavior is unchanged; a clean compile is the real check.